The test helper for writing show files returns a path that only one test uses, and that test works out the shows folder in a roundabout way from it. The helper should just write the file, and the playback test should state the expected media paths plainly against the shows folder.

Right now WriteShow writes Name.txt into Global.Path.Shows and then builds that same path a second time to return it. The only caller that reads the result is Shows_play_their_media_in_turn_and_end_when_done. It keeps "alpha" just to call Path.GetDirectoryName on it and recover a folder it could have named directly. Every other caller ignores the return value. The result is a helper that does two jobs, a duplicated Path.Combine, and a test whose expected value is hidden behind a chain of path calls.

I'll make WriteShow return void, as an expression body around File.WriteAllLines, and build the expected Media.Played entries from Global.Path.Shows. The folder is the same either way, so the test still checks exactly the same two entries in the same order: alpha.mp3, then beta.mp3. Any other caller that uses the returned path will fail to compile, so I still need to check the project for those.